Nothing checks that reopening a step's configuration dialog in the workflow designer shows what was saved for that step. If the conditional, send-email, query-data or request-data dialogs came up blank or with defaults, a user editing a saved draft could overwrite their settings without noticing. I want test coverage proving that each of these dialogs, opened for a specific step of a saved draft, shows that step's stored values. I also want the variable type in the existing email-with-variables test to match the one the new coverage uses for a free-text variable.

The test class already builds workflows from small helpers: `Node` wraps an activity name and its parameter object, `Mail` builds a send-email node, and `NewWorkflow` assembles nodes into a `WorkflowModel`. Existing tests publish these through `web.SaveAndPublish` and check what happens at run time or how the canvas renders. One test checks that the canvas page places `ConditionalActivity.aspx` and `SendEmailActivity.aspx` on the right branches. None of them opens a step's dialog and checks that the saved parameters come back.

I want one test that saves a draft with four configured steps and opens each step's dialog. The conditional step gets an advanced condition, `[Amount] > 100`, and two empty `Branch` children. The mail step gets a known subject. The query step points at the customers list and its region field and writes into a `Region` variable. The request step has email sending on, a subject with a reference tag, and a single mapping from a `Discount` number field to a `Discount` variable. I use `web.SaveDraft` and not `SaveAndPublish` because the dialogs are opened while editing, and they should read the draft. Publishing would also send mail and run the workflow, which is not what this test is about.

Each dialog is opened through `_layouts/ElriFen.Workflow/` with the same three query parameters: `workflowID`, which is URL-encoded because it is a braced GUID; `sequenceActivityID`, taken from the node's `ActivityID`; and `listID`, set to the orders list. A small lambda keeps those calls uniform so every dialog is addressed the same way. This does not test that the dialog picks the right step by its activity ID rather than just showing the first step of that type, since each type appears only once.

The assertions need to match the rendered HTML exactly. The condition text sits inside a textbox element, so the `>` appears HTML-encoded as `&gt;`. I match that with a regex that allows attributes and whitespace before the content. The subjects show up as `value="..."` attributes. The query dialog should show the chosen list as `Home >> Customers`, and should mark both the region field option (by `regionFieldId`) and the `Region` variable option as `selected="selected"`. The request dialog probably keeps its field mappings in a hidden value, so I check for the start of the serialized mapping, `Discount,Number,,Discount,`, and leave the rest of the entry open. Tying the test to an exact full serialization would make it break on harmless changes.

Both variables must exist on the workflow. Otherwise the query and request dialogs have nothing to select, and a missing option would look like a failure to restore the setting. I declare `Region` as `VariableType.Text` and `Discount` as `VariableType.Number`. The earlier mail-with-variables test declares `Region` as `VariableType.SingleLine`, so I change that to `Text` so both tests describe the same free-text variable the same way. It is still worth checking what `SingleLine` is meant for in the model, to be sure the switch changes nothing that test depends on.

No production code needs to change for this. The test should fail only if a dialog stops loading the saved parameters for the step it was opened for, or renders them in a different place.